The Windows service registration hardcodes its name "pa3", display name "Print Agent 3" and description as literals inside the Topshelf setup, next to leftover tutorial-style numbered comments and an unused result variable. The identity should come from one shared definition that other parts of the agent can reference, so it cannot drift between places.

Right now the entry point configures log4net, then calls HostFactory.Run. That call hosts AppManager, runs as local system, starts automatically and enables service recovery. It sets the service description, display name and name from string literals. The return value is stored in rc and never used. The lambdas carry numbered comments from //1 to //8 and use the unclear parameter name tc. The service identity strings probably matter elsewhere too, for example anywhere that refers to the service by name. I'm moving them into the existing Constants class in PELDERIX.PrintAgent3.Models as SERVICE_NAME, SERVICE_DISPLAY_NAME and SERVICE_DESCRIPTION, in the same spirit as replacing the magic labelTypeId=4 in the job-details request with PrintItem.LabelTypeEnum.PNG. Keeping the constants in the models namespace lets other code reach them without depending on this entry point.

While I'm here, I'm dropping the unused rc, removing the numbered comments and renaming tc to manager. The lifecycle behaviour stays the same. The constants must keep exactly the values "pa3", "Print Agent 3" and "Print Agent 3 Service". If they change, installed machines would see a different service. Any test or check should confirm that those values are unchanged and that install and uninstall still target "pa3".